On machines whose locale uses a comma as the decimal separator, the multiplayer version number is formatted with a comma before it is stored in the database, and it is read back with the local culture. Version checks and stored records then break or disagree between players. Version numbers must be written and read the same way on every locale.

Game1.MultiPlayerVersionNumber is a float. Today it goes through a bare ToString() into the "version" attribute of the DynamoDB-style put requests, where it is an N (number) value. On a German or French locale that produces something like "1,5". That is not a valid number for the database, and another client reads it differently. The reading side has the same fault: Convert.ToSingle(version) uses the current culture. So a string written on one locale and parsed on another can throw or give the wrong version. That feeds the comparison against MultiPlayerVersionNumber and the force-update check.

I'll pass CultureInfo.InvariantCulture explicitly at every format and parse site. That covers both put-item requests here, the update requests in the other database file, and the Convert.ToSingle calls in the PVP record reader and in HandleDownloadedAllHeroPartyDataByVersion. I'm choosing this over changing the thread's culture globally, because a global change could affect how UI text is shown. Version strings already stored with a comma probably still won't parse under the invariant culture, and that needs a look. A test should run formatting and parsing under a comma-decimal culture, check that the string written is "1.5", and check that it round-trips to the same float.